The new connection-dialog tests need a loopback TCP port that nothing is listening on, so they can check that a failed connect opens no link. Today the only helper that picks such a port is private to the bridge tests. Make it available to every test class instead.

Right now the bridge test class has a private freePort that starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it before returning. The connection-window tests also need a port that refuses connections. Copying the helper into that class would leave two identical versions. Since TestDevice already holds the shared test helpers like assertWorks and the start method, I'm moving the helper there as a public static.

I'm naming it closedPort because callers use it for a port nobody serves. The bridge test binds its own listener to that port, and the dialog test expects the connection to fail. Because the listener is stopped before returning, the port is only probably free. Another process could claim it in the meantime, but that risk is acceptable in tests. I'm fully qualifying System.Net.Sockets and System.Net in the body, because I'm not sure which using directives TestDevice has. I'll switch TcpBridgeServesClientsUntilStopped over to the new helper and delete freePort. The existing bridge test and the failed-connect theory will exercise it.